The "zoom to data extents" button on the borehole map does not frame the data. The view is not centred on the boreholes, and the scale is taken from the whole form's width with a stray division by 10, so the holes end up tiny or off-screen. The extents are also wrong for real survey coordinates, because the running minimum and maximum start at 1 and −1. I want zoom-to-extents to centre the boreholes in the drawing panel and fit them with a small margin left for markers and labels, whatever the coordinate range.

Today the map takes its centre from Me.Width / 2 and Me.Height / 2. That is the form's size, not the size of Panel1, where the map is drawn, so the toolbar and borders pull the centre off. In ReloadBoreholeData, MinX, MinY and MinZ start at 1 and the maxima start at −1. With real eastings and northings in the thousands, no value is ever below 1, so the minima stay at 1 and the extent covers almost everything back to the origin. The zoom handler then takes the larger of the x and y extents, divides by Me.Width and by 10, and leaves CentreX and CentreY where they were, so the data is neither centred nor scaled.

I'll make the drawing centre come from Panel1's width and height. The minima will start at Double.MaxValue and the maxima at Double.MinValue, so the first row sets each bound. In the zoom handler I'll set CentreX and CentreY to the midpoints of the extents. For the scale I'll work out units per pixel on each axis separately: the x extent over Panel1.Width, the y extent over Panel1.Height. I'll keep the larger so both axes fit, then multiply by 1.25 so the data fills four fifths of the panel. The old approach of dividing the larger extent by the width alone ignores the panel's aspect ratio, so a tall dataset in a wide panel would overflow vertically. The comment with the worked example has to change to match the new figures.

Whether this all lands as intended depends on how ScaleX and ScaleY use CentreX, CentreY, MapScale and FormCentreX/Y. I'm inferring that they map the centre to the panel midpoint and divide offsets by MapScale, and I still need to check that. The Z bounds get the same initialisation even though zooming doesn't use them.

The existing test asserts the old formula, (MaxY − MinY) / Map.Width / 10, so it has to go. Its replacement should use data spanning x from 1000 to 1200 and y from 2000 to 2100, then call the private ScaleX and ScaleY through reflection. It should check that x = 1000 and x = 1200 land at 0.1 and 0.9 of Panel1.Width, and that y = 2050 lands at Panel1.Height / 2. That pins the centring, the per-axis fit, the 1.25 margin and the corrected minimum and maximum in one go.